The simulation judges how critical an activity is from inconsistent floats. Interval criticality always uses the finish float, even for an activity that has not started and whose start float is tighter. Start and finish jumps each use a different float. The reported largest activity float also counts finished activities and both of their floats. On top of that, the first step after the initial calculation has no early dates from that calculation to compare against.

I want one definition of an activity's total float, used everywhere. The largest-float figure should cover only unfinished activities, and the first step should compare against the initial forecasts. Criticality and driver flags should then be consistent and trustworthy.

The run reads floats in three places today. `criticality` calls `floatOf(id, false)`, so every interval is rated by the activity's finish total float. A start jump's isPartialDriver flag tests `floatOf(id, true)` and a finish jump tests `floatOf(id, false)`. `calc` walks every included activity and folds both its start and finish total floats into `maxActivityFloat` whenever they are finite. Nothing there looks at whether the activity has started or finished. For an activity that has not started, the start float can be smaller than the finish float, so an interval can come out NonCritical or NearCritical while the activity is really tighter than that. Finished activities still feed the largest-float figure, even though their float no longer means anything for the forecast.

I'll give the run a single `floatOf(id)`. For a started activity (`actualStart` below `int.MaxValue`) it is the finish float, because the start is fixed and only the finish can move. For an unstarted activity it is the lesser of the start and finish floats, since whichever end is tighter governs. I considered keeping the two-argument form and choosing the side at each call site, but the point is that there is one notion of total float. Both jumps and the interval rating should read it, and the header comment should define it once. For a start jump the activity is by construction unstarted, so it now takes the minimum rather than the start float alone. For a finish jump the activity is usually started and gets the finish float. A finish milestone can finish-jump without an actual start, and it then takes the minimum too. That seems right for a milestone whose start and finish coincide.

For the figure, `calc` should count only included activities whose `actualFinish` is still `int.MaxValue`, and only their single `floatOf` value when finite. The header comment and the `calc` summary need rewording to say "finite total float of an unfinished activity". The ActivityInterval summary in the events type should stop saying "total finish float" and point to the definition here.

The forecasts are a separate gap. The early dates are copied into `forecastStarts` and `forecastFinishes` in two places. One is the revision path right after its `calc`. The other is the tail of the step after the interval loop. The very first `calc` in `simulate`, before switching to SDA, copies nothing. So the first step's comparison of forecast dates against `t` probably works from whatever the arrays held, not from the initial schedule. That can produce spurious or missing jumps at D1. I'll pull the two copies into one `keepForecasts` method, call it at both existing spots, and also call it straight after the initial `calc`. Revisions, which recalculate after applying starts, keep their current order: calc, target, keep, then apply.

Two edge cases need care. An activity that starts during a step switches from the minimum to its finish float at the next rating, which is intended. An activity with infinite float (`int.MaxValue`) must stay out of the maximum, so the finiteness check has to apply to the combined value.

Tests should run the simulation on small revision diffs and assert the full event list. An in-progress activity with slack should be rated NearCritical by its finish float. An unstarted successor whose forecast start passes the data date should get a StartJump flagged as a driver. Once started, that successor's interval should be Critical. The first step should emit no jump that the initial forecasts don't justify. `maxProjectFinish` and the float figure should be pinned as well, including a case where a finished activity's large float must not leak into the figure.